When the player rides a horse from the mount building, the mount health bar does not follow damage done to the horse itself. When the horse dies, the rider stays attached to it and the building still counts the mount as present, so a new one cannot be sold. The bar should track the horse's health. On the horse's death the player should be back on foot, the horse gone from play and from the unit list, and the building free to sell again. None of this should set off the plane's parachute landing.

Today the screen mediator redraws the mount bar only when OnPlayerTakeDamage fires, so damage that lands on the mount alone never reaches the bar. I'll subscribe to the mount's OnHealthChange while a mount is set, unsubscribe when it is cleared, and have the handler redraw from _playerMountVo. For death, UnitManagerMediator forwards unit deaths only to gameplaySignals. It should also dispatch mountSignals.OnMountKilled when the dead unit's reference is a BaseMount. The catch is that PlaneMountKilledCommand and the parachute command probably listen on that same signal. So each one needs a guard: the plane commands run only for a PlaneMount, and MountKilledCommand returns early for a plane.

MountKilledCommand then does the cleanup. It detaches the player if the mount has a driver, and it removes the unit from runtimeUnitModel and returns the mount to its pool. It also clears isMountPresent, records lastMountKilledCombatRound and dispatches OnHqBuildingUpdated, before the existing check for whether any mount is still usable. The test should pin these down: the bar shows 0.6 after 40 damage. After the killing blow there is no current mount and no parent transform, the horse is inactive and the MOUNT unit is gone. isMountPresent is false, and PlayerState is not Landing.